Collection entries in the editor cannot be edited. The list and property panel only allow viewing. Users want to add and delete entries from the list's right-click menu. Each action must change the file's underlying collection exactly once, with no duplicated or wrongly removed items.

Today the editor's list is private, so an editable subclass cannot attach a menu to it. I'll make `sects` protected. The bigger problem is in the binding-list wrapper. Its `InsertItem` calls `collection.Insert` and then `base.InsertItem`, and `RemoveItem` does the same with `RemoveAt`. That is only correct if the `BindingList` holds its own separate copy. If the base was built over `coll` itself, as the doc comment is meant to say, every add inserts the item twice. Every delete removes two entries, and the second is the wrong one. I still need to confirm that the constructor passes `coll` to the base. `ClearItems` also needs a look for the same double handling.

I could keep the mirroring and give the base a copy instead. That leaves two lists to keep in step, so I'll let the base do the single mutation. The overrides stay as pass-throughs, and the comment is reworded to match. Tests should check three things. Adding grows the wrapped collection by exactly one. Deleting removes exactly the selected item. The list and the collection stay in the same order.